Several test classes each carry their own near-identical copy of the guest login routine. These copies have drifted apart: they create different placeholder singletons, and only one of them sets the CDN server. Other suites borrow whichever copy happens to suit them. The tests should all log in the same way, through one shared routine, so a change to login setup only has to be made once.

In ExploreTests, LogIn points the QUARIZA Setting host at the server and signs up a GUEST through LoginAccountProcess. It then sets the CDN server from server.Account.CdnAddress and creates placeholders for TrackEventSender and LzServer. Last, it walks Net through GetPlanetList, SignUp and LogIn(32400) and waits until the login response arrives. FriendTests has almost the same routine, but it makes PopupManager and LzServer placeholders and never sets the CDN. BattleTests leans on the ExploreTests copy, and Mail, Chat and Ranking lean on the FriendTests one. HeroesTests already has its own LogIn that builds a "singleton" GameObject carrying LzServer, PopupManager and TrackEventSender. That covers the union of what the other two create, so it is the natural one to keep.

The one thing HeroesTests lacks is the Cdn.SetCdnServer call, which the explore flow probably needs. I'll add it right after the guest sign-up, where ExploreTests had it. Then I'll delete the ExploreTests and FriendTests copies and point every caller at HeroesTests.LogIn. It still needs a look whether building real components on a GameObject, instead of EngineLoop placeholders, changes behaviour for the friend, mail, chat or ranking flows. Setting the CDN where it wasn't set before should be harmless there. No new test is needed. The existing explore, battle, friend, mail, chat and ranking facts passing through the shared login is what pins this down.